In ExchangeAward, SetGoldNumber does nothing itself and only forwards its number to a private helper. Since that helper exists just for this call, readers have to jump to the bottom of the class to see how the floating coin hint is shown. The hint logic should sit directly in SetGoldNumber. Behaviour must stay exactly the same, including doing nothing when the game UI canvas is missing.

Today SetGoldNumber passes its number straight to the private ShowHint. ShowHint returns early when Canvas_GameUI.Instance is null. Otherwise it instantiates the Prefabs/CoinHint resource and parents it under the canvas transform with world position not kept. It then calls Initialize on its AutoHide with the count and sets IsMove to true. ShowHint is private, so the only possible callers are in this class. I still need to search the class to confirm SetGoldNumber is the only one before I delete the helper. If another caller exists, I keep the helper instead. I move the body into SetGoldNumber unchanged, keeping the parameter's name as number, and remove the helper. The doc comment on SetGoldNumber then describes the code that is actually there.

The null-canvas guard must stay first so the method is still a no-op when the UI is absent. A missing prefab or AutoHide component fails just as it would have before. I leave that alone, because this is a pure restructure. A test should call SetGoldNumber with the canvas present and check that one CoinHint appears under Canvas_GameUI, initialised with that number and with IsMove set. It should also check that nothing is created and nothing throws when Canvas_GameUI.Instance is null.